The shared static list of config providers behind GetConfigProvider is used from several threads at once without coordination. This can corrupt the list or make lookups fail under concurrent load. Lookups must be correct when called concurrently. Also, the failure message must stop including the application's connection string.

GetConfigProvider lazily creates the static Providers list when it is null, then searches it and probably adds to it before returning configProvider. None of this is synchronized. Two threads can both see a null list and each assign a fresh one. A List<T> that is searched while another thread mutates it can throw or return garbage. That probably explains the catch block that throws "Impossibile recuperare il provider delle configurazioni". The fix is to wrap the whole body, from the null check to the return, in a lock on a dedicated private static readonly object. Locking on Providers itself doesn't work because it starts out null and gets reassigned. A concurrent collection would mean rewriting the lookup-then-add logic, while the lock keeps it intact. RefreshProvider probably touches Providers too and still needs a look so it takes the same lock.

Separately, the exception message appends evtafenApplication.ConnectionString to the application name. It should carry only ApplicationName. It keeps the "null" fallback and the serialized jsonLastData. A test should call GetConfigProvider from many threads in parallel for the same and different applications. It should check that no exception is raised and that the same application yields a consistent provider. It should also confirm the failure message no longer contains the connection string.